The driver engine's connection-state tracking refers to the control module's connection states by names (NotConnected, Offline, Online) that don't match the connection-state enum the control interfaces expose. The engine should use the control interface's own states. "Not connected" is treated as the not-initialized state, both at startup and when deciding that a disconnect has finished. The behaviour must stay as it is. Online drops to offline when the control reports offline or not connected. Connecting finishes only on online. Disconnecting finishes only on not connected. Readiness requires online.

The engine keeps _ucConnectionState, the last connection state reported by the universal-control module, and uses it in four places. It reconciles _ddkConnectionState against it. An Online DDK state goes to Offline when the control is offline or not connected. Connecting advances only when the control is online. Disconnecting advances only when the control is not connected. The readiness check also returns false unless the control is online. Every one of these comparisons names EDeviceConnectionStates members that, as far as I can tell, the control interface's enum probably spells eNotInitialized, eOffline and eOnline. I still need to check the enum's definition to confirm that.

The fix is to switch every reference over to those members. The field's initial value changes too, so the engine starts in eNotInitialized. The one real decision is where "not connected" lands. The comments describe the state as 未接続, "not connected". I map it to eNotInitialized because that is the control's resting state before any connection. Mapping it anywhere else would change behaviour. A disconnect would never complete, or a fresh engine would look connected. I keep eOffline separate on purpose. Online still treats offline and not-initialized alike as a lost connection. Disconnecting still ignores a plain offline report and waits for eNotInitialized. I add no new conditions and change no branch structure.

Anything else in the project that switches on or compares EDeviceConnectionStates needs the same look, probably in the code that receives state callbacks. Tests should pin down the following:
- a new engine starts not-initialized and not ready;
- Connecting stays Connecting on an eOffline report and becomes Online on eOnline;
- Online drops to Offline on eOffline or eNotInitialized;
- Disconnecting ignores eOffline and completes on eNotInitialized;
- readiness needs both the DDK and the control online.
The engine-level test that connects the modules and expects the unified state to come online covers the happy path.